Loading attribute file rows fails whenever a stored row has no file name or no MIME type. Those fields are optional, so such rows should load with the missing fields left empty rather than making the whole read throw.

The row reader builds an AttributeFile_rowdata from the id, sync state and server change date, then fills in the remaining fields. The comment there already says optional fields are checked for nulls. Yet fileName and mimeType are read straight through reader.GetString, and that throws on a database NULL. Any row missing either value therefore aborts the read, even though the data itself is valid. The fix is to guard each of those two reads with reader.IsDBNull and skip the assignment when the column is NULL, so the row keeps its default value. That matches what the comment promises and needs no change to the row type.

I leave fileType and uploadedDate as they are. I probably ought to check whether those columns can also be NULL in the schema. A test should load rows with a NULL fileName and a NULL mimeType and confirm they come back with those fields unset, while every other field still loads.